The enum member names used for value formats and access types have been consolidated across the managed proxy layer. The Functionality getters still ask for labels by an old name. They should read the selected functionality's label through the consolidated naming, so that the code builds and the behaviour stays the same.

Today the Functionality getter tries the struct-variable proxy first. It falls back to the parameter proxy only when the struct-variable proxy is null. Both reads pass ValueFormat.Label so that the label comes back instead of the stored number. A missing proxy or a failed GetValue leaves an empty string. The value-format enum now has a single member for label reads, ValueFormat.Enum. Elsewhere Undefined becomes Unknown and eHex becomes Hex. This getter has to use that name for both reads. The comment that explains why labels come back also names the format, so it needs the same update.

A sibling InputsOutputs class mixes EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL. It is moving to Enum as well, so all three getters will read labels the same way. I'm keeping the control flow as it is. The empty-string fallback and the struct-first order are unchanged. A test should check that a bound proxy returns the label, not the number, and that a null proxy or a failed read returns "". Other uses of the old member names probably remain elsewhere and still need a search.